The bill service no longer compiles against the current protocol definitions. The enum members it uses for bill history, order status and order button type have been renamed, and the order status enum is now reached differently. The file also imports `LibCore.Entity`, which it does not need and which other service files are dropping too. I want the file to build again with unchanged behaviour. The initial bill list should still load all order history. New-order pop-ups should still fire for the right orders, and cancel or reject buttons should keep their grey text.

The service's `InitBillList` builds a `BillOrderListReq` and walks the returned orders into `BillMsgBean`s. The request uses `BillHistory.Order` and `BillHistoryTime.All`. For each order still in the sent state where `RoleTips` equals the literal "下单人：", it builds an `OrderMsgBean` for a pop-up. For up to two buttons, it greys the text to "#6D6D6D" when the button type is `OrderButtonType.Cancel` or the text is "拒绝". The same button-greying check appears again further down, where an incoming order message updates `Button1` and `Button2`. The code refers to all of these enum members by names the regenerated protocol types no longer provide, and the sent status is reached as the nested `Pb.BillOrder.Types.Status.Sent`.

The cause is the renamed generated enums. The members now carry prefixes: `BillHistory.BhOrder` and `BillHistoryTime.BhtAll`. The order status lives on a flat type, `Pb.BillOrder_Status`, and I will use `BostatusOrder` from it. The cancel button is `OrderButtonType.OrderButtionCancel`; the odd spelling is what the type exposes, so I use it as it stands. The other services moving with this show the same pattern: `ChairStatus.CsOpen`/`CsClose`, `RoomAdminType.RatOwner`, `EggStatus.NormalEgg`.

I am only swapping names; I am not reworking the logic. The surrounding conditions, the literal role text and the "拒绝" fallback on button text all stay exactly as they are. The fallback means a button already greyed by its text stays greyed even if the type mapping were off. I considered replacing the string checks with enum checks, but that would change behaviour beyond what is needed to build.

The one mapping I need to check is the status. The comment says only orders "still in the Sent state" raise a pop-up, and I am mapping that to `BostatusOrder`. Before relying on it, I want to confirm in the proto that `BostatusOrder` is the state that `Sent` meant, not a neighbouring state. Otherwise, pop-ups would appear for the wrong orders or not at all. `BhOrder` and `BhtAll` also need a quick look to confirm they keep the request asking for orders over all time.

Separately, the file's `using LibCore.Entity;` is not needed, and I'm dropping it alongside the same import in other service files. The other files touched with this fix further renamed enums and reshuffled imports, including static usings for `RoomEvent`, `LiveEvent` and `WindowMgr`. This file does not depend on any of that beyond the shared protocol types.

A test should pin three things. First, the list request carries the order op type and the all-time range. Second, only orders with status `BostatusOrder` and the exact role text "下单人：" produce an `OrderMsgBean`. Third, in both the initial load and the incoming-message path, a button of type `OrderButtionCancel`, or one with text "拒绝", gets `BtnFontColor` "#6D6D6D", while other buttons do not.